The inbound order documents screen misbehaves in several ways. Double-clicking a row in the order-details sub-grid opens the edit form for the wrong order, or fails, because it uses the detail row's own ID instead of the order it belongs to. Column filtering on non-text columns, or on columns that only the details grid has, throws or gives no results. When a filter matches nothing, the progress indicator keeps spinning. A reload can also briefly expose a half-built data set to the grid. Each of these needs to be fixed so the screen stays reliable.

Today the cell double-click handler always reads row["ID"] and passes it to CreateOrderForm as an order ID. That is correct on the master grid, which is bound to LMS_Order_Info. It is wrong on the nested grid bound to LMS_OrderDetails_Info, where ID is the detail row's key. The detail table probably has an OrderID column pointing back to its order. So I choose the column from the GridPanel's DataMember: OrderID when the panel is the details table, ID otherwise. I could also walk up to the parent row and read its ID. Checking the DataMember is simpler, and it keeps the existing cast and form flow.

LoadDoWork runs on the background worker but assigns FormSet = new DataSet() right at the start, then fills it step by step. Anything on the UI thread that reads FormSet in that window can see a set without tables or without the relation. I build everything into a local vFormSet and publish it to FormSet only once the tables, the SignStatus ordinal move and the OrderDetailsRelation are in place. The order of building stays the same: details are still fetched from the order rows already added, and the relation is still created without constraints.

The filter path has two problems. FilterColumn comes from whichever grid column the user filtered. If that column is not in LMS_Order_Info (for example, one that exists only in the details table), DataTable.Select throws. I add a Columns.Contains check to the condition so such filters fall through to the unfiltered branch rather than crashing. Second, "{0} like '%{1}%'" fails on non-string columns such as integers or dates, because LIKE needs a string operand. Wrapping the column as Convert([{0}], 'System.String') fixes that. The brackets also cover column names with spaces or reserved words. EscapeFilterValue still handles the value side.

When the filter matches no rows, the method returns early. Earlier in the flow FormProgressItem.IsRunning is set true, and that early exit never turns it off, so the spinner keeps running. I clear IsRunning before that return. I still need to check whether this method runs on the UI thread. If it runs on the worker, the clear should go through BeginInvoke like the set in LoadDoWork. The other exits of that method probably reset it elsewhere, but I should confirm that.

Other edge cases: the Convert-based LIKE compares the culture-formatted string, so date filters match on how dates are printed. That is acceptable for a contains-match. If a detail row has a null OrderID, the (int) cast throws. That cannot happen if the schema makes OrderID required, which I should check. Other code that reads FormSet during loading may have relied on the early assignment, so I should scan for those readers.

Tests should cover these cases:
- Double-clicking a detail row opens the form with its parent order's ID.
- Filtering a numeric column such as an ID returns matching rows without an exception.
- Filtering a column missing from the order table does not throw.
- A filter that matches nothing leaves the progress item stopped.
- After a load, FormSet has all three tables and the relation.